Some hands never finish because a computer player, choosing which trump to lead or follow with, ends up with no card to play. It happens when a helper finds no matching trump. Computer players should always produce a legal card so every hand plays through and scores correctly.

In the trump-choice logic, several branches take the result of a card lookup and use it without checking it. In one branch, GetSecondHighestCard can come back null when the player holds a single trump, and then its CardKey is compared against trickOwner.CardKey. In another, lCard is returned whenever it isn't HandHighCard1, even if it is null. A third passes HighCard1 into HowManyMissingCards without first checking that it exists. Any of these can leave the player without a card. I'll add null checks at each spot. That way, when a lookup fails, control falls through to the later fallback branches rather than returning null or crashing. I prefer this to forcing a default card here, because the existing fallbacks already pick sensibly.

To pin it down, I'll add a theory test using seeds that each hit one of these cases. Each seed drives the table configuration through seed % 4, seed / 4 % 3 and seed / 12 % 3, and the test plays a full hand. It should assert that PlayHand returns a PlayMessage, that PickingTeamPointsWon and OpponentPointsWon add up to 120, and that players' GamePoints sum to zero.